The typed data-set classes for classic component execution still expose per-row accessors for the package/component relation (navigating from a global component or a plus package to its relation rows) and the SPF code columns on the relation row. These are no longer used and only add surface to maintain. Trim them so the typed rows carry only what callers actually need.

Today the global component row and the plus package row each offer GetPackageComponentRelationRows, which returns Children<PackageComponentRelationRow> over RelGlobalComponent and RelPlusPackage respectively. PackageComponentRelationRow exposes SPFCodePP and SPFCodeGC as string get/set wrappers next to Critical and NeedGCAfter. My aim is to drop the two navigation helpers and the two SPF code properties, leaving ExpectedStatusChange, Critical, NeedGCAfter and the rest as they are. I keep the relations themselves rather than removing the relation definitions, because RelGlobalComponent and RelPlusPackage are probably still used elsewhere, for example in building the schema or in queries, and removing them would be a far wider change.

Before removing anything I need to search the whole project for callers of GetPackageComponentRelationRows, SPFCodePP and SPFCodeGC, and rework or delete those call sites along with this edit. I also need to check whether the SPFCodePP and SPFCodeGC columns are still declared in the table schema or filled by a loader. If nothing reads them any more, that code probably goes too. The build is the main check here. A test should confirm that relation rows still load and that Critical and NeedGCAfter read back correctly.